When LIFO value rows are saved, a row with a blank or missing category code can still get through validation. The existing per-row check does not always catch every such row, for example rows that are not among the ones checked in memory. We need the save to be blocked with the error "Impostare il codice Categoria" whenever any non-deleted row in the LIFO values data has no category. Otherwise incomplete records are stored and later break the per-category processing.

Right now the validation branch checks missing categories with a predicate, String.IsNullOrWhiteSpace(a.CodiceCategoria), over the rows it receives, and then calls CheckCategorieDuplicat. That duplicate check probably queries Entity.RigheValoriLifo.TableName the same way the update code does, filtering on TempTableColumnState <> @TempTableColumnState. The rows actually written come from that table. So a row can be in the temp table with an empty CodCatLifo and not be caught by the predicate. The database is the authoritative source, so I want a check that runs against it.

I'll add a method next to CheckCategorieDuplicat that follows the same pattern. It passes TempTableColumnState as 3, which is probably the deleted state, and selects rows where CodCatLifo IS NULL or its LTRIM/RTRIM value is ''. That matches the whitespace semantics of IsNullOrWhiteSpace for spaces. If any row comes back, it adds a single error with no row position, because the temp table gives no index that is meaningful here. I'll call it before the duplicate check. A test should verify three things: a non-deleted row with NULL or a spaces-only code produces the error, a deleted row with an empty code does not, and fully populated rows produce nothing.